Throughout the business layer, every stored-procedure call builds its parameter set by passing the database kind as a bare number, cast to RdbmsType. Reading these call sites, nobody can tell which database engine is meant without looking up the enum, and a renumbered enum would silently send every call to the wrong provider. I want each of these calls to name the SQL Server engine explicitly, while every procedure keeps receiving the same parameters in the same way, so that the intent is readable and the code stays correct if the enum changes.

Every data method in this class follows the same pattern. It reads the connection string from the application "Setting" hashtable and creates a CommandExecutor. It then creates SpParameters with (RdbmsType)3 and adds inputs such as @Action, @BranchId, @StudentId and @SchoolId, plus outputs like @Rcode. The cast number is the only thing that tells SpParameters which provider to target. One method also calls AddSQL with SqlDbType.Structured for @DocumentList, which only makes sense against SQL Server. That strongly suggests 3 is meant to be SqlServer. Still, the literal hides this, and the code depends on the enum's numeric layout.

The fix is to replace the cast with the named member, RdbmsType.SqlServer, at every construction site. I considered leaving the number with a comment, or adding a shared helper that returns a preconfigured SpParameters. A comment does not protect against renumbering. A helper would change the shape of dozens of methods across many files for no functional gain. Naming the member is the smallest edit that states the intent and lets the compiler track the value. The calls that follow, the table lists and the output handling all stay as they are.

The one real risk is that SqlServer does not equal 3. If it doesn't, this edit changes which provider every call uses instead of only clarifying it. Before touching anything, I need to confirm in the RdbmsType definition that SqlServer is the member with value 3. The structured-parameter calls probably only work because 3 already maps to SQL Server, but I'll check rather than assume.

The same pattern appears in many other classes, including the GALMEVIO, VALRIVEX and RALVINEX namespaces. I'll search the whole project for "(RdbmsType)" so that no site is missed. If any site casts a number other than 3, it needs its own look rather than a blind replacement. A small unit test should pin that RdbmsType.SqlServer equals (RdbmsType)3. Then any later reordering of the enum fails the test loudly instead of quietly changing every procedure call. If SpParameters exposes the type it was constructed with, a second test can check that a parameter set built with the named member behaves the same as one built with the old cast.